Drag settings are never available today: DPDrag.Settings always returns null. So a drag has no camera to map the finger to the world and no list of receivers whose touches start it. Dragging items by finger cannot work until each drag carries its own settings, editable in the inspector, with sensible defaults when left empty.

DPDragSettings is a plain class holding a raycastCamera and an array of raycastReceivers, and it is not marked serializable. The class itself is fine. It simply has no instance behind it: DPDrag's Settings getter returns null, so any drag code reading it would fail. For DPDrag to hold a real, inspector-edited instance in a serialized field, Unity needs the settings class to be [Serializable]. Without that, the field would never be saved. I will also document the intended fallbacks: use the main camera when raycastCamera is unset, and use the drag's own object's receiver when the array is empty. That empty case, whether the array is null or has zero length, is the edge the drag code has to honour. The unused collection usings can go.

Alongside this, DPDrag gets a serialized settings field that is initialized to an instance, not left null. CameraController should also return a real camera, falling back to Camera.main. A drag-and-drop test driven by a finger should then show that an item pressed, moved and lifted over a slot lands in it. That only works if settings and camera resolve through these defaults.